In the library bonus popup's slot loop, the rarity index is computed through a temporary `increase` that only copies the loop counter `i`. This makes the offset harder to follow than it needs to be. The lookup should read the counter directly, with behaviour left unchanged.

Inside the loop over `libraryBounusInfoList`, for slots where `ibraryUIInfo.maxGrade > i`, the code assigns `i` to a local `increase`. It then adds that to `DefineItem.GetNowRarityIndex(_rarity)` to index `DefineItem.RarityList`. The local is never modified and is not captured by any closure in the lines I have, so it is only an alias for `i`. The comment above already explains the offset in terms of slot position, for example slot 0 reading `RarityList[2]` and slot 2 reading `RarityList[4]` from base index 2, so using `i` directly matches it better.

I drop the alias and add `i` in place, which gives the same index. I also check the rest of the loop body for any later use of `increase`, such as a lambda that would need a per-iteration copy; if one exists, the local has to stay. The existing bound concern stays as it is. If base index plus `i` reaches `RarityList.Count`, the lookup still throws.